The first SMS message puts the wrong value in its sixth field. It sends whatever is stored in campi[6], but that field should carry the birthplace code from the codice fiscale, which is what InviaCert sends. The receiving side expects both senders to produce the same field, so this path should send the four-character birthplace code, still encrypted like before.

Right now, when I build strPrimoSMS, fields 1, 2, 4, 5, 6 and 8 go through crypto.RijndaelEncrypt and the others are appended as stored. The sixth field encrypts campi[6], and that differs from InviaCert, which sends the birthplace code taken from the codice fiscale. campi[4] is already the plaintext fiscal code field here. In a codice fiscale, the birthplace (Belfiore) code is the four characters starting at zero-based index 11. So I take campi[4].ToString().Substring(11, 4) and encrypt it in the same slot. The field order and the delimiters stay as they are. I'm not changing the stored data or adding a new column, because the value already sits inside a field this code holds, and reading it the way InviaCert does keeps the two senders consistent.

The edge case is a campi[4] shorter than 15 characters. Substring would throw there, for example with a blank or malformed code. I should check whether anything upstream guarantees a full 16-character code. If nothing does, this path will need a guard. I also want to confirm whether campi[6] is still used anywhere else. A test should build the message from a known valid codice fiscale and check that the decrypted sixth field equals characters 12 through 15 of that code. It should also check that the other fields are unchanged.